When I change Options such as grouping or extending stops, Temperature Visible or the temperature unit, the open locations windows don't change. Only their column styles refresh, and I have to reopen the file to see the new listing. Open windows should reload to follow the options. Under Mono, the main window should not redo its startup work when it is remade.

Right now, after the preferences are saved, the main form loops over its MdiChildren and calls SetColumnStyles on each FormLocations. That only restyles the grid. Stop grouping and extending belong in the load itself, in the LoadLocationsTable worker, and the temperature unit labels are set when the window loads. So the fix is to ask each open FormLocations to reload its locations, through a reload method on that form that reruns its load. Restyling alone can never regroup rows.

Two Mono problems go with this. When ShowInTaskbar changes, Mono remakes the window, and Load fires again. That would recreate the prompt forms and open the command-line .tsf files a second time. I will override OnLoad with a static flag and skip MyBase.OnLoad after the first call, which covers every Load handler at once. MdiChildActivate probably isn't raised reliably when a child closes, so I will also hook the MdiClient's ControlRemoved event to the same handler. That relies on the form being an MDI container. The test should show a window listing stops 4 and 5 as one, with the temperature column hidden. After the options are cleared and set and the window reloads, it should list every record and show the temperature column.